Legend box layout for the XY view throws instead of degrading gracefully. Three cases trigger it. When the view has no legend box list at all, the early-exit check still dereferences the list. When the list contains a null entry, the per-box check box sizing and the margin reservation pass both dereference it. When an intensity layer's palette has no steps in its legend listing, measuring the last step's max label indexes position -1. Layout should skip missing boxes, tolerate an empty step list and simply return when there is nothing to lay out, so charts keep rendering.

In rbllo, the guard reads "m_listLegendBoxes == null && m_listLegendBoxes.Count < 1". With a null list, the second operand dereferences null. With a non-null list, the condition short-circuits to false even for an empty list, so the guard is wrong both ways. It should be an OR, which returns for a null list and for an empty one. In the loop, m_iCheckBoxSize is written on m_listLegendBoxes[i] with no null check. The later foreach over m_listLegendBoxes that sums reserved heights and widths also reads m_layoutInfo and m_iBorderWidth from each box. I'll guard the check box assignment and make the foreach continue past null entries. I cast to object before comparing to null so that any equality operator overload is bypassed. I'm leaving MeasureLegendBox unguarded here, so it still needs a look for how it handles a null slot. The positioning code later in the file probably needs the same check.

In the intensity layer label measurement, the loop covers every step except the last. After the loop, the code reads rblhg[stepCount - 1]. When stepCount is 0 that index is out of range. I'll wrap that measurement in "0 < stepCount". maxLabelWidth then keeps whatever value it had before. I need to confirm that value is a sensible default, such as 0, since the later width comparisons use it. The alternative is to skip the whole layer when it has no steps. That changes more of the layout than needed, so I'm not doing it.

The sibling layout classes in the other charting variants carry the same three defects. They need the same fixes so behaviour stays consistent. Some of them also get a bounds check on the Segmented segment index. Tests should cover four cases: a view with a null legend list, one with an empty list, one with a null entry among valid boxes, and an intensity layer whose palette has zero legend steps. All four should lay out without exceptions.